The stream view model misbehaves in several small ways. After resuming a stream the UI says it is paused, and after pausing it says it is running. Stopping a stream whose menu was hidden does not bring the menu back. If the stream is not yet created when Start is pressed, later presses do nothing. The remote-view press guard and the window-handle timer keep firing after they should stop. The remote protocol version is parsed even when it does not match the expected format. Releasing the view model also disposes the shared beam-op client. All of these should behave correctly.

In the pause/resume toggle, the branch that calls ManagedResumeStream sets IsPaused to true, and the branch that calls ManagedPauseStream sets it to false. Both are inverted, so I swap them. On stop, the code sends OP_STREAM_AUTO_LAYOUT only when !IsHide. The comment there says this branch restores the menu after it was set not to show, so the condition must be IsHide. The version check tests ver_reg.Matches(ProtoVer) != null. Matches returns a collection, never null, so the test always passes and any string gets split on '.'. IsMatch is what was intended.

Two timing faults. In the window-restore retry loop, Task.Delay(10) is called without await, so it only creates a task and the loop never pauses between IsIconic checks. In this synchronous loop, Thread.Sleep(10) gives the real gap. It blocks the calling thread, and that is acceptable only because trytime bounds the loop. The _timer that clears _is_remote_view_botton_pressed keeps ticking forever, so its tick handler now stops it after one run. When mybeamopclient is torn down, _WindowHwndTimer keeps running, and its handler probably touches state that has just been cleared. It should be stopped there.

For start, IsStarting is set to true even when WaitStreamIsCreated returns and IsCreated is still false. Nothing starts in that case, but the flag stays set, which probably blocks later presses. I make IsStarting equal IsCreated so a later press can retry. The dispose path calls mybeamopclient.Dispose(), but the client comes from a shared instance that other view models also use (the signature check takes MyBeamOpClient.Instance and, with this change, stops disposing it too). So here I only unsubscribe OnBeamOpModelPropertyChanged and drop the reference, matching the existing disconnect path.

Tests should cover these points. Pause then resume must leave IsPaused false, and pause alone must leave it true. Stopping with IsHide set must send the auto-layout op. A version string that does not match ver_reg must leave remote_ver_major unset. Start with an uncreated stream must leave IsStarting false. Disposing the view model must leave the shared client usable.